When the minigame config is read as a round lobby, item entries with names the reader does not recognise fall through and are thrown away. Lobby-specific settings such as ItemSelectionPattern therefore never reach the lobby rounds data. These nodes should be passed on to the lobby configuration.

In Init, the switch over item names has a default case that calls ProcessConfigItem with the name and value attributes. Its comment says that for the Default and RoundLobby reader types the item is dropped. DataLobbyRounds has its own InitParametor, which handles effect nodes. It already has a branch for an "item" node named ItemSelectionPattern, but a comment there says the branch never runs from Init because "item" nodes are handled earlier. So lobby configs lose those settings.

The smallest fix is in the default case. I keep calling ProcessConfigItem as before, and when ConfigReaderType is RoundLobby I also pass the whole xmlNode to DataLobbyRounds.InitParametor. Passing the node, not a name/value pair, lets InitParametor apply its own matching. I also update both comments so they match the new behaviour. One thing still needs a look: whether DataLobbyRounds is always set up before Init reaches this switch in lobby mode, or this could throw a null reference. A test should load a RoundLobby config with an ItemSelectionPattern item and check that the lobby picks up that value. It should also check that the Default type still drops unknown items.